Dynamic content currently carries a vertical alignment value beside the horizontal one. It is copied from what the CMS sends, saved in the local dynamic content table and read back, and a database migration adds a column for it. We want vertical alignment taken out of the player's dynamic content handling: items should be stored and loaded with the fields they had before it existed, and the database upgrade should no longer add the column. Saving and loading dynamic content must keep working on fresh databases and on ones that were already upgraded.

Today the dynamic content service carries VertAlign all the way through. When it builds its data objects from incoming items, it copies dc.VertAlign next to HztlAlign in three places. The internal DynamicContentDataObject has a VertAlign property. SelectSql names the VertAlign column and Read pulls it with GetValue<string>. UpdateSql is an "insert or replace" that lists VertAlign and @VertAlign. GenerateParameters creates a string parameter for @VertAlign, and FillParameters sets its value. On the schema side, migration 84 adds a nullable varchar(16) VertAlign column to CoreDynamicContent so that these statements have something to target.

What is wanted is to take the field out completely, not just leave it unused. I drop the property from the data object, drop the three mapping assignments, and take VertAlign out of both SQL statements, the parameter list and the fill step. Then everything matches the shape it had before HztlAlign gained a partner. A lighter option would be to keep the SQL and always write null, but that leaves a column and a parameter that mean nothing. The CMS side still appears to offer a VertAlign value, so someone would likely wire it up again by mistake. Removing migration 84 fits with this. New databases then never get the column, and the list of migrations no longer describes a feature that is gone.

The most important edge case is databases that already ran migration 84. Their CoreDynamicContent table has a VertAlign column. Both statements name their columns explicitly, so the extra column should do no harm. The select simply ignores it. The "insert or replace" leaves it null because the column is nullable. I do not plan to drop the column in a new migration. Dropping a column in SQLite is awkward on older engine versions, and a leftover nullable column costs nothing. A second point needs a closer look. Those databases may already record version 84 as applied. If a later migration ever reuses the number 84, it would probably be skipped on them. So the next migration should take a number above 84, and I need to check how the migration runner tracks versions.

Inside this file, the column list and the placeholder list in UpdateSql must stay in the same order and have the same length. GenerateParameters must also build exactly the parameters that FillParameters looks up with parameters.First. If one of them still asks for "@VertAlign" after the parameter is gone, First will throw at runtime rather than at compile time, so I will look at these lookups by hand. The Read lambda has the same risk in reverse: if it asks for a column the select no longer returns, that probably fails too.

Outside this file, the objects behind dc in the three mapping lambdas expose VertAlign. Whatever else reads or fills that property, such as the CMS message model or a renderer, needs to be checked and cleaned up consistently. I should also search for other SQL that touches CoreDynamicContent.VertAlign, for example in tests or seed data.

Tests should pin down a few things. First, a dynamic content item saved through the update path and read back through the select keeps every remaining field, including HztlAlign and IsDynamicallyResized. Second, this round trip works both on a database created without the column and on one that still has it. Third, the parameters produced match the placeholders in UpdateSql one for one.